In the dropdown control's dialog-key handling, the Shift+Tab check is written as an odd-looking combination of unrelated key flags that only works because the values happen to coincide. Make it plainly read as Shift+Tab, with behaviour unchanged: Tab and Shift+Tab still cycle through the fields while the dropdown is open.

In ProcessDialogKey, the condition tests keyData against Keys.Tab or against Keys.LButton | Keys.Back | Keys.Shift. The comment above it admits that the second value equals Keys.Tab | Keys.Shift. So the code does catch Shift+Tab, but a reader has to trust the comment or work out the flag values. It is easy to misread this as mouse or backspace handling, and someone tidying it up could "fix" it wrongly. I will write it as Keys.Tab | Keys.Shift, which is the same value, and cut the comment down to its real point: while the dropdown is shown, both keys cycle Last, then First, then the list, then back to Last, instead of leaving the control.

Because the value does not change, nothing else in the handler needs to change. The equality is still exact, so Ctrl+Tab or Alt+Shift+Tab still fall through as before. A test should check that with isDropdownShown set, Tab and Shift+Tab both move focus in that cycle and stay inside the control, and that a Tab combined with other modifiers is not captured.